In the theme shop item, the locked-state branch builds its display label in a local called `key` in both language paths, even though it is display text and not a lookup key. The misleading name makes the code harder to follow. Renaming it should leave behavior unchanged.

In the locked-theme branch of `ShopThemeItem`, the code checks `PlayerAccountDB.SettingLaunguage`. When it is 0, it formats `tabInfo.LaunguageEN` followed by `ti.UnlockLevel`. Otherwise it formats `ti.UnlockLevel` followed by `tabInfo.LaunguageCH`. Either way the result goes straight to `ShowStateText`. The local holding that string is called `key` in both branches. That name suggests a localization or dictionary key, but the string is already the final text shown to the player.

I'll rename it to `lockText` in both branches so it reads as what it is. I'm keeping the inline formatting as it is rather than merging the two branches into a shared helper, because the argument order differs between English and Chinese and this is only meant to clarify naming. Each variable is scoped to its own block, so nothing else needs to change. Both format strings and the `ShowStateText` calls stay the same, so there's nothing new to test. An existing check that the locked label renders correctly in both languages would be enough.